The swamp boss race (MIVOTRA) cannot be won when driven by typed lines. Its attacks are boxes on the way, and nothing on the car breaks them. The supplied Bumper tool has only an animator and a usage sound. It has no box of its own, so the boxes never meet a bumper. The bumper should break the boxes it meets while it is in use, so that the swamp's boss row can reach the last marker, earn SW_Boss, and load the next biome like the other bosses.

Right now the Bumper supply is a bare entry: the tool, its _animator and _usageAudio. The Juicer next to it already shows the pattern I need. It has a trigger BoxCollider2D one unit ahead of the car, disabled by default, and an Animator whose single Use clip enables the collider and loops back to Use, so the box is live only while the tool is in use. I give the bumper the same shape and tag its game object "Bumper". The box obstacles probably recognise what breaks them by that tag, though I still need to check that SWR's LogBox obstacle really reacts to a trigger tagged Bumper. I bind _animator to the added Animator with one animation clip instead of leaving it unwired, so that the Use state actually toggles the collider.

Beyond that, the MIVOTRA supply comment should say the bumper is among the backpack's power-ups alongside the propeller. The boss-race theory's swamp row moves from ending at the loss to a winning row that expects "SW_Boss" and ModificatorName.Bumper. Its comment should stop listing MIVOTRA among the unwon runs and keep GFB and STB there. The test should pin down that the bumper, used every few seconds, breaks the boxes, that the last marker is reached, and that the achievement and the FBL load follow.